The code that reads the patchUpdate entry from the update XML wraps its field reads in a try block whose catch only rethrows. That wrapper adds nesting and noise but does nothing. It should be flattened so the parsing reads plainly, with failures handled exactly as they are today.

Right now the block that takes the first patchUpdate node and reads its features, url and hash children sits inside a try with a bare catch that does only throw. A bare rethrow keeps the original exception and stack trace. So any failure inside, such as a NullReferenceException when Item(0) returns null or a child node is missing, already propagates unchanged to the outer handlers that follow. The wrapper has no effect on behaviour and only adds an indentation level, so I am removing it and keeping the four statements as they are.

I considered adding real handling here, such as null checks or a clearer error when a node is missing. That would change behaviour and is not what I am after. The outer catch for WebException stays, and it is worth checking what the enclosing code does with non-web exceptions. A test should confirm that a well-formed XML still fills patchFeatures, fileURL and patchExeHash. It should also confirm that a malformed one fails in the same way as before.